The admin statistics test in AdminInfoTests breaks depending on what else the test database holds. The AV and periodical pages write mvunit and qklist ids into booklog.bookid. A freshly created test copy can get an id that existing log rows already use, so the lend and return counts come out wrong. The test should get the same result on any database.

The test creates a bookinfo row and a student reader. It then inserts three books rows with state 1, meaning lent, and treats one of them as returned, the way the circulation page records it. After that it checks the admin statistics. The books ids come from books_id_seq. booklog.bookid, though, is shared: the AV and periodical pages log mvunit and qklist ids there too. So the sequence can hand out an id that already has log history from those pages. The statistics then probably count extra lend or return events for the new copy, and the asserted numbers no longer match.

I could filter the counts by log type or clean out the old log rows. That would change production queries or wipe shared data. Moving books_id_seq forward is simpler. Before the loop I set it with setval to the greater of max(booklog.bookid) and its current last_value. Taking the greater keeps the sequence from ever going backwards. Each new copy then gets an id that no log row uses yet. The test should still assert the same three lends and one return.